The page builds several list item templates in code, and each template's inner Grid stacks its children, but none of those children is assigned a row. As a result, every element of an item piles up in the same cell and overlaps instead of being laid out one under another with the configured row spacing. This affects five templates on the page, so most lists render as unreadable overlapping text. Each child of those grids should appear in its own row, in the order the children are declared. The existing padding and spacing should stay as they are.

In InitializeComponent the page creates five item templates. Each one returns a layout whose Children contain a Grid with RowSpacing=10 and Padding=new Thickness(20,5,20,0), followed by a list of child views. No child gets a Grid.Row value, so every child ends up in row 0. The RowSpacing never applies, and the children are drawn on top of each other. What I want is for the children to be placed in rows following their declaration order, which is clearly what the markup intends.

The object-initializer style makes it awkward to call Grid.SetRow on each child inline, because a collection initializer only calls Add and cannot call Grid.SetRow on each child. I could wrap each child in a helper call, or rewrite the templates to add children with row arguments. Both touch a lot of lines across five nearly identical blocks, and both are easy to get wrong later when someone adds or reorders a child. Instead, I'll add a small private static helper that takes the built Grid, loops over grid.Children by index, calls Grid.SetRow(child, i) on each, and returns the same grid. Then each template only needs its existing new Grid { ... } wrapped in that call. The initializer stays readable, and the row numbers follow the declaration order automatically.

Edge cases: a child that should span rows or share a row would be overwritten by this helper, so I need to check that none of the five grids relies on explicit row placement. I should also check whether RowDefinitions are declared. If they aren't, the Grid probably creates auto rows as needed, but that still needs a look. A test should render an item from each template and assert that the nth child has Grid.Row equal to n.